In the present box and present history screens, the loading indicator stays on forever if a download fails while the list is being built. This blocks the screen. The indicator should also turn off when an error happens, so the user isn't left stuck.

In the box and history flows, the code calls createFirst, then the list builder, then starts the downloads coroutine with finish_ as the success callback and null as the second callback. That second slot is probably the error callback. In ConnectBoxList's handler, AppLoading.On runs before createBox, and the only thing that turns it off is loadFinish, which runs through finish_. The comment there already notes the gap: on a download error finish_ never runs, so the indicator never goes off.

I'll pass a small lambda that calls AppLoading.Off in both error slots, and update the comment to match. Wrapping finish_ itself would mix success handling into the failure path, which I don't want. I should check that downloads calls the error callback only once and does not also call finish_. Otherwise Off could run twice, or loadFinish could run after a failure. A test should force a download failure and confirm the indicator ends up off.